Writing a zone with an empty list does not persist. When a section holds keys like Zone_1 and Zone_2 and I write that zone with empty lists and then save, the old keys come back in the file. Clearing a zone should be saved like any other write.

The deletion loop walks each key in the section and upper-cases it. For each of l from 1 to 9 it checks whether the formatted prefix "{_name}_{l}", also upper-cased, sits at the start of the key. Because it matches on the prefix, _name_1 also catches _name_10 and up. On a match it calls FIniObj.DeleteKey. That delete never sets FMustSave, and the comment says so. The later writes probably set it when the lists have entries. With empty lists nothing else sets the flag, so Save probably treats the file as unchanged and the deletions never reach disk.

The least intrusive fix is to set FMustSave = true next to each DeleteKey in the loop. I prefer that to setting it once at the top of the routine, because a call that deletes nothing should not force a save. It is worth checking that Save really keys off FMustSave. A test writes a file with Zone_1 and Zone_2 under [S] and calls WriteZone("Zone", empty, empty), then Save. On reopening the file, reading Zone_1 should return the default.